The language-table lookup used by the cross-reference finders returns matches as a plain list of id/text pairs, so one language table id could appear more than once. Each language table should appear at most once among the matches.

Right now this finder stores the result of LanguageTextExpressionExtractionLogic.GetLanguageTableMatchingPattern as an IList of KeyValuePair<int, string>. Each pair is a table id and the text searched for in it, and the finder loops over them. I am changing the helper to return an IDictionary<int, string> keyed by table id, so this declaration has to follow. Enumerating a dictionary still yields KeyValuePair<int, string>, so the body of the foreach can stay as it is. Other finders are part of the same cleanup. Some extension-style calls become static helper calls, such as SearchHelper.PropertiesDescendantsAndSelf and AlarmExpressionExtractionLogic.CreateBindingData. Some binding sources are passed through SearchHelper.ConvertToList.

One edge case is that the dictionary keeps a single text per table id. If the extractor can produce the same id twice, one of them is dropped, so I need to check what the helper does on a collision. Iteration order also stops being a formal guarantee. A test should show that each id is visited exactly once.